A screen opened from a help task should inherit the help task type only once, and only if it has none of its own yet. Today the "no type yet" check looks in the session context instead of the screen's own context. Inheritance therefore misfires: it is skipped, or it repeats on refresh.

Right now the guard has three parts. The session's SCT_LASTTASK_TYPE must be "HELP", the screen must have an ICT_PARENTILBO, and sctx.GetContextValue("ICT_HELPTASK_TYPE") must be null. The body then writes ICT_HELPTASK_TYPE into this screen's own context through SetContextValue. So the "already set" check reads from sctx while the write goes to the screen context, and the two never line up. The comment above promises that a refresh won't pick up a stale session value. But the screen's own value never stops the copy, so each refresh can copy it again. And if the session context happens to hold an ICT_HELPTASK_TYPE, a screen that needs the type never gets it.

The fix is to read ICT_HELPTASK_TYPE from the same context the body writes to, which is the unprefixed GetContextValue. The other two conditions stay as they are, because SCT_LASTTASK_TYPE really is a session value and ICT_PARENTILBO is already read from the screen context. A test should cover a child screen under a HELP last task. It should get the type on the first pass, and keep its existing value on a later refresh after the session's last task type has changed.